Contact area is being undercounted. Two distinct contact patches that lie in the same plane with parallel normals and happen to clip to the same area are treated as one thin-plate double count, so one of them gets dropped. Only a genuine re-hit of the same interface should be skipped, and the skip should be decided by where on both solids each patch actually sits.

Right now, in this loop and in SolidContact's own pass, each accepted pair stores only fb's normal, fb's centre and the clipped area. AlreadyCounted rejects a new face when its normal is parallel to a stored one, its centre is within tolerance along the normal, and the area matches. Nothing checks where in the plane the faces lie, so two separate equal-sized patches on one plane collide. Example: two identical pads under a slab. The second pad is counted as ThinDoubleCounted and its area is lost. The thin-plate case that the check was built for is different. There, top and bottom of the plate hit the same face A at the same spot.

So I'm also storing fa.Center in AcceptedFacePair. AlreadyCounted gains a centre parameter and now has to pass two more tests. The in-plane offset between the B centres must be within tolerance, and the A centres must also be close. Checking the B centres alone wouldn't be enough when one large B face meets several A faces. Both call sites need the new argument. Tests should pin two things down: a thin plate is still counted once, and two coplanar equal-area separate patches are both counted.